The CoreApi interface files no longer build against the current network attribute library. The cache security-token behavior used for methods whose results are the same for every caller goes by a different name now, and `Permissions.` attribute references need to resolve unambiguously. I want these interfaces compiling again without changing how their methods are cached or authorized.

This interface already imports CyroTix.Server.Network.Lib.Attributes. GetFoldersForAllPackages uses `Permissions.DataManagementCustomizerPermission` and is cached with `CacheSecurityTokenBehavior.IgnoreSecurityToken`. That enum member is probably gone. The sibling interfaces are moving to `CacheSecurityTokenBehavior.Ignore`, including ones that used AllVersions or NoneVersion. The doc comment here says the result is cached regardless of token, so Ignore keeps the same intent. The prefix `Permissions.` likely clashes with another type or namespace of that name. A using alias that points `Permissions` at CyroTix.Server.Network.Lib.Attributes.Permissions pins the reference without rewriting each attribute. I use the alias rather than a fully qualified attribute name because the other interface files take the same approach.

The method still requires the customizer permission, and its return type stays keyed by package id. The same alias and rename have to go into every CoreApi interface that uses either one. A test should check that the method's Cache attribute reports the Ignore behavior. It should also check that the permission attribute still resolves to the customizer permission.